Two small readability problems in the main form's handlers. The EXCEL export assigns its new instance to a local `ep` that is never read, which draws unused-variable warnings. The form-copy handler names its source path `ss`, which says nothing. Both should read clearly, with behavior unchanged.

In the export handler I construct `EXCEL` with `this`, `con.Ruta` and `Destino` and store the result in `ep`. Nothing reads it. As the comment says, the object reports progress through the form's Comenzar, CambiarTexto and Finalizar callbacks. The variable only suggests that a reference is kept. I'll drop the assignment and leave a bare `new EXCEL(...)` statement. The constructor still runs the same way. I won't add a field to hold the instance, because nothing needs it later and a field would imply a lifetime that doesn't exist.

In `formularioToolStripMenuItem_Click`, `ss` holds the path to formulario.pdf under Application.StartupPath, which is the copy source. I'll rename it `origen` so it pairs with `desti` in the `File.Copy` call. It has only those two uses, so nothing else changes. The dialog, the filter, the overwrite flag and the exception handling stay as they are. No new test is needed. A quick manual check that saving the blank form still copies the file would be enough.